Water test timestamps with millisecond precision come out wrong. The parse format repeats the seconds specifier where fractional seconds belong, so sub-second parts are lost or rejected. Timestamps should round-trip with true milliseconds, and tests should prove it.

The client turns each result's TimeStamp string into a DateTime using DateTime.ParseExact with the pattern "yyyy-MM-dd HH:mm:ss.sss". In .NET, "s" means seconds, not fractions. The part after the dot is therefore read as seconds a second time, rather than as milliseconds. The tests hid this because they build the same kind of string: one formats a DateTime that has no milliseconds with ".sss", and another uses a literal "08:30:15.15", whose fractional part just repeats the seconds. I'm changing the parse pattern to "yyyy-MM-dd HH:mm:ss.fff", which reads exactly three digits of milliseconds.

Because "fff" needs three digits, the literal fixture in this test file must become ".000". The ".15" form would no longer parse. The panel test should format with ".fff" and use a DateTime that has a nonzero millisecond value, 250. That pins down that milliseconds survive the round trip and do not collapse back into whole seconds. The pattern still uses CurrentUICulture. I'm not changing that here, but it may need a look separately.